Several test classes each carry their own private helper that digs into the test host's service provider, resolves ServerState, asks for user 101's jobs and picks one by JobId. There are four near-identical copies of this: ServerActions, ServerJob in two shapes, and ServerQuestion. Every test file also has to import the server and DI namespaces just for that lookup. Tests should be able to ask the running app harness directly for a server-side job by its id, through one shared accessor. The lookup logic should live in a single place, so the test files stay short and consistent.

Right now every test that checks server-side state builds the same chain by hand. It goes through app.Server.Services, calls GetRequiredService<ServerState>(), then JobsOf with a JObject whose UserId is 101, and finally Single on JobId. The copies differ only in their parameters and what they return. ActionsTests returns job 5002's LastMeetingKeyPointsModel.Actions as a JArray. AgendaTests and SubmittedTests hard-code 5002 and 5001. JobDetailsTests takes a jobId. ChecklistTests walks down to a specific Sections/Questions entry. Because of this, each file imports ActivityManager.Server and Microsoft.Extensions.DependencyInjection just for this one lookup.

I'll put the lookup on AppHarness itself as app.ServerJob(int jobId), returning the job JObject. I'm keying it only on the job id because every caller uses user 101, so that value can be fixed inside the harness. I'm not adding more narrowly typed helpers such as an actions or question accessor. Those would just recreate the per-file variety in a new place. Each caller indexes into the job with the same JSON path it uses today, which keeps each assertion's data path visible where it is read. The harness change itself lives in another file and needs to match this signature.

In this file, I drop the ServerActions helper and its two usings. Each call becomes ((JArray)app.ServerJob(5002)["LastMeetingKeyPointsModel"]["Actions"]). That expression is repeated several times, but it stays inline so the test reads the same way as the other converted files. The JArray cast is still needed wherever the Count property is used. The Newtonsoft.Json.Linq using stays here because JArray is still referenced. In JobDetailsTests, SubmittedTests and ChecklistTests, that using becomes unnecessary once their helpers are gone.

There is one subtlety to keep. The Until predicates re-query the server on every poll, and the helper already called GetRequiredService and JobsOf on each call. Calling the new accessor inside the lambda therefore keeps the same fresh-read behaviour. Capturing the job once outside the lambda would break the polling. The snapshot taken into actions after the Until runs is fine, since nothing mutates the server between that read and the assertions. Single on JobId still throws if the job is missing, and failures still show up that way.

No new test is needed. The existing tests exercise the accessor across jobs 5001 and 5002 and several JSON paths: Actions, Agenda, NextAppointment, ProfileData, IsComplete, Pushed and Sections. As long as they pass unchanged in intent, the shared lookup matches the per-file versions. In this file that means adding actions with distinct ids, closing one and deleting one.